The drawing code for the tablet's loan chart and duty grid uses local names that say nothing about what they hold. There are numbered scratch names such as area0, stroke0 and ink0, and verbs such as became, passed and got for coordinates. This makes the rendering hard to read and easy to break when someone adjusts a line position or colour. The same problem shows up elsewhere in the project. Please rename these locals so each name says what it is: a geometry context, an x or y position, or a brush. Nothing should change in what is drawn.

TabletLoanLine builds two StreamGeometry objects. One is the filled area, whose figure is closed along the baseline at labelYTop + plot. The other is the stroke, which starts at the first point's own height. The open geometry contexts are called area0 and stroke0. The trailing zero suggests a counter that never existed. The geometry itself already carries the plain names area and stroke, so the context needs a name that sets it apart from the geometry. The obvious one is areaContext and strokeContext, after the StreamGeometryContext type.

TabletDutyGrid is worse. In the hour loop, "became" is the x position of the hour's vertical rule, X(hour / 24.0) + 0.5. The same value is then used to centre and clamp the caption. In the row loop, "passed" is the rounded, half-pixel-offset y of the row's separator line. In the Now block, "got" is X(Now). It feeds the shaded rectangle for the rest of the day, the signal marker and the clamped MAINTENANT flag. I'll call these hourX, rowLineY and nowX. A name that says which axis the value is on makes the + 0.5 pixel snapping and the Math.Clamp bounds much easier to check.

"ink0" is the brush for a row's total. It is SodiumBrush when the row is Driving and TextBrush otherwise. It sits next to an existing "ink" used for the label and for non-driving totals. In fact ink0 is only read when isDriving is true, so its TextBrush branch is never used. I'm keeping the expression exactly as it is, because this is only a rename. totalInk says what the brush is for and no longer looks like a copy of ink. Cleaning up the unused branch is a separate question, and I'd rather not mix it into a behaviour-neutral change.

An alternative would be to inline these values: call X(hour / 24.0) twice, or X(Now) at every use. I'm avoiding that. Each value is used two to four times, and inlining would repeat the arithmetic and the half-pixel offset in several places. That invites drift. Renaming keeps one computation per value.

The same naming cleanup goes across other files in this pass. In the ZIP central-directory parser, at0, at1 and length0 become entryAt, fieldAt and fieldLength. In the books view model, week2 becomes thisWeek. In MainWindow, CompactMenuHeight is renamed because it is really a width threshold for the smallest tab size. Since it is a public const, every reference to it needs checking. Inside this file every change is local to a method. I need to make sure that no new name clashes with another local in the same scope. For example, totalInk must not collide with "total", which is declared after the hour loop, and hourX must be distinct from the X method. The C# compiler will catch any clash or any missed use.

No behaviour changes, so no new test logic is needed. The existing rendering checks should still pass. If there is a snapshot test of TabletDutyGrid and TabletLoanLine output, it should come out pixel-identical. That covers the clamped caption and flag positions and the colour of the Driving total, because each renamed local keeps exactly the same expression.